When an existing writing task is opened for editing, the register list shows every register of the device instead of the ones the task was saved with. The task's end time is also computed from the bare begin date, not the actual begin moment. Editing should show the task's own registers, falling back to all registers when none are stored. The end time should be measured from the real begin date and time, so saved tasks keep their intended window.

In the constructor that takes a model, ReturnedRegisters is currently filled with the full registers list, even though model.Registers holds the addresses the task was saved with. AllRegisters should stay the complete set for the selector, but ReturnedRegisters ought to reflect the task. I'll keep all registers when model.Registers is null, and otherwise keep only those whose Address matches one of the stored addresses. That keeps the order of the device register list rather than the order of the stored addresses, and any stored address with no matching register simply drops out. An empty, non-null list yields no registers, which is probably right for a task saved with none.

In the method that builds the task, BeginTime combines BeginDate with BeginTime, but EndTime is BeginDate.Value.Add(EndTime), which starts from the date's own time part and ignores BeginTime. So EndTime seems to be a duration added to the begin moment. I'll compute the begin DateTime once, assign it, and add EndTime to it. A test should check that a begin of 14:05:30 with a one-hour EndTime gives 15:05:30, and that a model holding a subset of addresses loads only those registers.